The test methods in the LifeSupport test suite carry requirement-style prefixes in their names, such as L3_, L10_, R3_ or R4_. These prefixes tie each test to a numbered list that the names alone don't explain. They clutter the test runner's output and make the names harder to read. They also drift out of step: two tests share L10_, and R3_ and R4_ are interleaved. The tests should be named only by the behaviour they check, consistently across all the test files. Each test's body and attributes should stay as they are.

Every test in these classes currently has a name that starts with a code and an underscore, followed by a sentence describing behaviour. Examples are L4_SummaryListsVesselsByTimeLeftWithUncrewedLast and R2_UnloadedPartModulesChargeDrawAndConvert. The descriptive part already says what the test checks. The prefix only points at an outside numbering that a reader of the test list can't see.

The prefixes don't identify tests uniquely either. L10_EditorHelperTotalsCrewAndKeepsItsState and L10_CrewCountThatIsNoNumberGivesNoTime share a code. L1_, L2_, L8_ and R3_ each appear on several tests. In the runner they read as noise, and they suggest an ordering that xUnit doesn't honour. I'd rather drop them than renumber them, because renumbering would just create the same maintenance burden again.

The fix is a plain rename: strip the leading code and underscore and keep the rest of each name exactly. I considered keeping the codes in xUnit traits or in a comment. That would preserve the mapping, but nothing I know of reads those codes, and carrying them elsewhere only moves the clutter. The [Fact] and [Theory] attributes, the [InlineData(true)] and [InlineData(false)] rows, the parameters such as bool loaded, and the bodies all stay as they are. These methods are found by reflection, so nothing in the code calls them by name.

I need to make the same change in every test file that uses these prefixes. That means the map and editor GUI tests here, the breathing, warning, EVA and regenerator tests, and the resource and flight module tests with the R prefixes. The result should be uniform so no stray prefix survives. I also have to check that no two names collide once the prefixes are gone. The descriptive parts look distinct: CandleRefillsOxygenAndWithoutEitherTheCrewDies and CrewedVesselsBreatheLoadedOrNotButDebrisDoesNot differ, and so do the two former L10_ tests. Anything outside the code that filters tests by these names, such as a CI filter or notes, probably still needs a look, because a filter on a full method name would stop matching.

No new test is needed, since behaviour is unchanged. What matters is that the suite still discovers the same number of tests, theory cases included, and that they pass just as before. Comparing the test count before and after the rename is the check I'd rely on.